CVSS 2 base scores come out wrong. The impact term is never scaled to the 0–10 range, and results are always rounded up instead of to the nearest tenth. So vectors such as AV:N/AC:L/Au:N/C:N/I:N/A:C or AV:L/AC:H/Au:N/C:C/I:C/A:C do not give their published scores of 7.8 and 6.2. Scores and severities must match the CVSS v2 specification, because users compare them with published advisories.

CVSS2 must also work as a standard span-parsable and span-formattable type, with the overloads that take a format provider. This lets it sit behind the shared CVSS score wrapper next to CVSS 3.

In CalculateBaseScore, impact is currently computed as one minus the product of the three unaffected fractions. That value stays between 0 and 1, but the v2 specification multiplies it by 10.41. Without that factor, impact adds almost nothing to the base score. As a result, a complete-availability-only vector cannot reach 7.8, and a fully complete vector cannot reach 10. The fix is to scale impact by 10.41M inside the same expression. The example comment becomes 10.41 × 0.275 = 2.86275 for C:P with I and A at None. The doc summary needs the same correction. I leave exploitability (twenty times the access weights) and fImpact alone.

The second fault is the local RoundUp1 helper. It caps the value at 10 and then takes the ceiling of the tenths, so 6.208 would become 6.3. The v2 spec rounds to one decimal place, so I use Math.Round to one digit with MidpointRounding.AwayFromZero. That is the usual round-half-up for positive scores, and banker's rounding would disagree on exact .x5 values with an even tenths digit. The cap still comes first, so anything over 10 becomes 10. I keep the helper's name so the rest of the method is undisturbed, though it now describes the old behaviour. Its comment changes to "nearest tenth", with 6.208 becoming 6.2. The all-None case needs no special handling: impact is 0, fImpact is 0, and the doc comment already says the result is 0 whatever the access ratings.

The other need comes from the generic CvssScore<TVector> wrapper. It now builds its score from TVector.CalculateBaseScore() and asks TVector.GetQualitativeSeverity for the severity. The CVSS3 struct exposes Parse and TryParse overloads taking an IFormatProvider, which suggests the vector interface probably requires the standard ISpanParsable/ISpanFormattable members. CVSS2 therefore gets the same four provider overloads, and each forwards to the existing span-based Parse or TryParse. It also gets a TryFormat that takes format and provider and forwards to the existing TryFormat. The format-free TryFormat returns false when the destination is too small, and the overload inherits that. CVSS2 has a single text form, so ignoring the format and provider is correct. The string overloads use s.AsSpan(), which copes with a null string by giving an empty span, so TryParse(null) should fail cleanly rather than throw. I still need to confirm ICvssVector declares GetQualitativeSeverity and that CVSS2 already implements it.

Tests should pin published scores and severities for several v2 vectors: 7.8 for A:C only, 10.0 for all complete, 6.2 for AV:L/AC:H with complete impact, and 0.0 for no impact. They should also check that each vector formats back to its input text. Further checks should cover TryFormat through ISpanFormattable with a large buffer and a too-small one, and that malformed v2 strings are rejected through the shared CvssScore.TryParse.